When a ranking tile refers to a race that is not in the loaded race list, or when the result set has no entry for that race, category and country "all", the ranking view crashes. It also crashes when the user taps to see more. The view should still render: the title shows just the suffix, the empty-results notice appears, and tapping opens the live leaders screen for the tile's category. Stale or partial data is normal after a failed or empty fetch, so it must not bring the screen down.

The ranking view looks up the race with a FirstOrDefault by id, then dereferences it right away. It reads race.hasFinisher for the title, race.Title in the fallback branch, race.Id in the results lookup, and race.hasFinisher and race.Id again when building the intent for the more button. Separately, results.FirstOrDefault(...) can be null, and its .Results is read directly. So either a missing race or a missing result entry throws. The existing comment even says so for a missing result entry.

I want a missing race to take the non-finisher path. I'll guard with race != null && race.hasFinisher. In the else branch I'll use race?.Title, so the title becomes just a leading space plus the arrivals label. For the results I'll compare against race?.Id and fall back to "[]" when no entry matches. That yields an empty leader list, and the existing notice path handles it. I could return early instead, but then the tile would disappear. Keeping it visible with the notice matches what the home tiles in the other adapters now do.

For the click, a null race opens Leaders and passes race?.Id, so the extra is null. Whether Leaders copes with a null race extra still needs a look; I expect it to show its filters. Tests should cover a tile whose race is absent from races, and a race present but with no matching result. Both should render a title plus the notice without throwing. Tapping in the first case should start Leaders.